The order search against the Rakuten API only ever fetches the first page of results, at 1000 records per request. Any order numbers beyond that first page are silently dropped, so large date ranges return an incomplete order list. Every page up to the total reported by the API should be retrieved and combined into one list. When the API returns no order number list because of an error, the actual error messages should be reported instead of the generic "該当データなし". Response streams should also always be closed, even when a request fails.

The search builds a JSON body with `requestRecordsAmount` of 1000 and a hard-coded `requestPage` of 1. It posts it through `リクエスト制御.POST` and assigns `ordermdl.orderno` directly to `lst.OrderNumberList`. Nothing looks at the paging information in the response, and the response model for paging is an empty class whose comment says there is nothing to read. So whatever sits past the first 1000 records is lost. The else branch also reports "該当データなし" whenever no order number list comes back, which hides real API errors. `sr.Close()` only runs on the success path, so an exception leaves the reader open. The second method further down has the same gap.

I plan to wrap the request in a page loop that starts with `totalPages` set to 1, inserts the current page into `requestPage`, and after each successful page updates `totalPages` from the response. That means the paging response class needs a nested `PaginationResponseModel` with a nullable `totalPages`. If it is missing I treat it as 0, which ends the loop after the current page rather than looping on a guess. Because results now come in across several passes, the assignment becomes `AddRange`. I need to confirm that `OrderNumberList` is always initialised before this point, or the first `AddRange` will throw.

When no list comes back, I walk `errmdl.msglst`, guarding against null, and build the message from each entry's code, type and text. I fall back to "該当データなし" only if nothing was collected, then break. An exception also breaks the loop. One consequence is that a failure on a later page leaves the earlier pages' numbers in the list alongside a non-empty `msg`. How callers treat that mix probably needs a look. To close the reader reliably, I declare `sr` outside the try and close it in a `finally`, and I do the same in the second method.

A test should pin down several things. A single-page response should give the same list as before. A response reporting three pages should give three requests with `requestPage` set to 1, 2 and 3, and the combined list. A missing `totalPages` should stop after page one. An error response should surface its message codes rather than the generic text. A thrown exception should still close the stream.